The tag components, such as DiagramMethodArgument, no longer compile or run on the newer ASP.NET Core Blazor framework. They override BuildRenderTree with a RenderTreeBuilder type that has moved to a different namespace. They also declare their ChildContent parameter as protected, and the framework now rejects non-public parameters. Update them so these components work again on the current framework.

Today DiagramMethodArgument overrides BuildRenderTree with a parameter typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. In the newer framework that type lives in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. The render logic itself is probably still sound. It opens an EJ2CascadingValue of itself and passes "Value" as this, and I leave that body alone. The second break is that ChildContent is a [Parameter] marked protected. The framework now requires component parameters to be public, and it would throw when assigning them.

The least invasive fix is to fully qualify the new namespace in the override and make ChildContent public. Adding a using directive and keeping the short name is an option, but the fully qualified name matches how every sibling tag class is written. The cascading parameters Parent and BaseParent keep their current protected and internal accessibility, and I leave them as they are.

The same pair of edits is needed across the chart, stock chart, diagram and symbol palette tag classes. Each one likely follows the identical template. A test should render a nested tag with child content and confirm it registers with its parent without any parameter-visibility error.